There is no test yet showing that a subsidy (Förderung) created from one of the plug-in's Vorlagen and saved with the Beratung is read back correctly into the financing overview. Once a Beratung is committed and reloaded through a fresh login, the Förderung should still carry its Vorlage type, and the summed loan amount and the instalment should match what was entered. This matters because customers reopen saved advisory sessions, and the loan figures must not change or vanish between sessions.

The existing tests in this class build a Beratung with `Haushalt`, attach a `FoerderStichtag`, pick a `FoerderVorlage` and check values computed in memory, such as `GetAnerkennbarerAufwand` or the first `ZuschuesseEinmalig` amount. None of them commits and then reads the data back. So it is unproven that persisting a Förderung keeps both the Vorlage's id and its content, and that the Beratung's totals come out the same afterwards.

I am adding a round-trip test. It sets Personen, Kinder and Nutzflaeche on Stichtag 8, picks Vorlage 48 with an Energietyp, and sets the Darlehensbetrag to the Vorlage's own `GetFoerderhoehe`. One detail matters here: a new Beratung defaults to FoerderModus "1", which is the online subsidy service. I set it to "0" so the plug-in's Vorlagen are used. Without that the test would probably be exercising a different path.

After `fixture.Adam.Commit()` I open a separate `Adam` on the same connection string and log in as Admin. I then walk the customer's Vorhaben to find the Beratung with the same Id, so nothing cached from the first session can leak in. The test pins four things: exactly one Förderung, a Vorlage whose type name is `FoerderVorlage_48`, `SummeDarlehenFoerderungen` of 55500, and a first `RatenFoerderungen` amount of 46.25. Those two figures are what the Vorlage should yield for these inputs. If they fail, the likely cause is either the persistence of the Vorlage content or the inputs that stay on the Stichtag in the Beratung.